Two test scenarios repeat the same eight-step sequence to get a challenged player into a match. In it, the player logs in, opens the lobby game, accepts the challenge and picks the free team. I want that flow available as a single reusable Menu step, so the tests stay short and a change to the flow only has to be fixed in one place.

Right now two tests each do the same thing inline. They call Menu.Challenge("max", "lou"), then Menu.Enter("viewLogin", "lou@example.com", null). Next they tap "send GUI SM_ShowLobby", wait 3 seconds, tap the LobbyGame(Clone) entry with SM_PlayGame, tap AcceptOrDecline(Clone) with SM_OnAccepted, wait 2 seconds and finish with Menu.PlayWithTheFreeTeam(). Menu already holds the other scripted flows such as Challenge and BuyABooster, so the sequence fits there as a static helper. It takes challenger and challenged names, and builds the login email as challenged + "@example.com" to match what the tests hard-code today.

The waits and tap strings must stay exactly as they are. The callers' later asserts depend on that timing: waiting for HUD(Clone) or HUD(Clone)/chat. The helper does not log out, because the callers keep playing as the challenged user. Both call sites switch to Menu.AcceptChallenge("max", "lou"). Their existing asserts on the HUD and chat appearing are enough to show the behaviour is unchanged.